The same rounded-rectangle outline helper is copied into several controls: the tab workspace and the rounded host each keep their own private copy. The copies already drift in naming and comments, and new rounded flat buttons need the same shape. The rounded outline should be defined once and shared, so that every control draws identical corners and future fixes land in one place.

Right now this control's OnPaint builds its border with a private static CreateRoundedPath. It takes the diameter as twice the radius, capped at the shorter side of the rectangle and floored at 2, then adds four quarter arcs and closes the figure. Another control holds a copy that is the same in substance but names the diameter `r` and words its comment differently. It uses that copy both for painting and for building its Region in UpdateRegion. A third consumer, a rounded flat Button, is coming, and I don't want a third copy. So I'm moving the routine into a single internal static class, LumetraRoundedShapes, and calling LumetraRoundedShapes.CreateRoundedPath from each site. The arithmetic and arc order stay exactly as they are now, so the rendering should not change.

I'm picking a plain static helper class over a shared base control because the users are unrelated: a panel-like host, this tab workspace, and a Button subclass. Inheritance can't cover all three. The edge cases are small or degenerate rectangles. The Math.Max(2, …) floor and the Math.Min against the shorter side must survive the move unchanged. A test should check that the shared path keeps the cap, for example by comparing the bounds of a tall narrow rectangle. It should also confirm that callers still dispose the returned path. I'll probably search the other files for any remaining private copies.